The mouse-blocking callback in the Parakeet Grasshopper component keeps blocking clicks when its document is unloaded, such as after switching to another document tab. It should stop blocking while the document is inactive, start again when the document is reactivated, and be released when the document closes.

Right now the component has a RemovedFromDocument override, which probably tears down the mouse callback when the component itself is deleted. Nothing responds to the document's own lifecycle, though. When the user switches to another Grasshopper document, the BlockMouse callback stays enabled and goes on swallowing clicks meant for the other document. Closing the document without deleting the component probably leaves the callback alive as well.

I'll override DocumentContextChanged and branch on GH_DocumentContext. On Unloaded I set _mouse.Enabled to false instead of destroying the callback, so the user's left, right and middle settings survive a tab switch. On Loaded I turn it back on. On Close I call StopMouse to release the callback completely. If _mouse is null there is nothing to do, so I return early. One case still needs a look: StopMouse should null out _mouse, or a later context change could touch a stale object. A test should switch documents and check that clicks go through and then get blocked again, and it should check that closing the document drops the callback.